Conversion requests from the SDK go to /p/cv as POST, but the endpoint expects GET. Also, after an LTV conversion carrying a buid and price, the next conversion must not repeat them, or the server records a second purchase. Conversions need to be sent with GET and reported correctly.

Today the tests pin conversions to "POST /p/cv?" with every parameter already in the query string, so the request method is the only mismatch. I am switching the sending code to GET. The LTV test has a weak spot. It sends sendLtvConversion(5, "buid-1") with a price of 300 and checks only that single request. Nothing shows whether _buid and _price stay on the manager and leak into the next send. I suspect the manager holds the price as state, so it is probably set through some setter before the call. I want that state cleared once it is sent.

In the test I add a second call, sendLtvConversion(6) with no buid. I read the second recorded request and assert that _cvpoint is "6" and that _buid and _price are absent. In the ArtAdManager test I also assert the User-Agent prefix "ARTSDK/Unity/v1.0/HEAD/". The sender probably has to set that header explicitly now that it sends GET, so the header building needs a look.